The save routine for the vendor info header (apdApsvendInfoh) builds its insert, update and delete statements from attributes read off the posted XML element. Some attribute reads are wrapped in a redundant string conversion while others in the same statements are not, which is inconsistent and noisy. If the lookup could ever give back nothing, those wrapped reads would fail instead of contributing an empty value. I'd like every attribute read in the add, edit and delete branches to be handled the same, plain way, with the generated SQL text left exactly as it is today.

Right now the add, edit and delete branches all assemble SQL by concatenating values from dom.GetAttribute. In the insert into apdApsvendInfoh, refno, remark, createby and lasteditby are each followed by .ToString(), while selectmode, fvendno, tvendno, isbadamount, isoutdata, hostno and docno are concatenated directly. The update statement follows the same split: fvendno, tvendno, remark, lasteditby and refno carry .ToString(), and the rest do not. The follow-up update of apdApsvendInfoi that resets createdt to '1900-01-01', and the three deletes in case "3" against apdApsvendInfoh, apdApsvendInfoi and aimviewuserinfo, all call .ToString() on refno.

GetAttribute already returns a string, probably an XmlElement lookup that returns an empty string for a missing attribute, so calling .ToString() on it does nothing useful. The only time it changes behaviour is if the result were ever null, where it would throw a NullReferenceException in the middle of the transaction, while plain string concatenation treats null as empty. Neighbouring calls in the very same expressions already rely on that, so the mixed style is an inconsistency rather than anything deliberate.

I'll just drop .ToString() from every dom.GetAttribute call in these three branches. I considered the other direction, adding .ToString() to the calls that lack it, but that would spread the redundant call and the potential exception instead of removing them. Routing the reads through TypeCheck, as the numeric fields already do with TypeCheck.ToDouble, isn't appropriate either: those helpers convert to numbers, and these columns are text going into N'…' or '…' literals. I'm deliberately not touching anything else: the column lists, the quoting and N prefixes, the numeric conversions, the lasteditdt=getdate() clause and the funcno='IM_MANAGE_APSVENDINFO' filter all stay the same, so the SQL text produced for any given input is identical.

For edge cases, the one to think about is an attribute that's missing from the posted element. With an XmlElement that already yields an empty string, so output is the same before and after. If dom is some other type whose GetAttribute can return null, which still needs a look, the old code would have thrown on the wrapped fields and the new code writes an empty value, matching what the unwrapped fields already do. Values with unusual characters are unaffected, since the call doesn't change the string's content.

Nothing else in this file depends on the .ToString() calls, and the vfromdate/vtodate-style variables computed earlier aren't involved. I'll still scan the rest of the method for other GetAttribute(...).ToString() uses outside these hunks so the file ends up consistent, but changing them isn't required for correctness here.

A test should fix the exact SQL strings generated for the add, edit and delete cases from a representative element, and show they're byte-for-byte the same as before. It should also cover an element with refno, remark, createby and lasteditby missing, checking that the statements are built with empty values rather than the method failing, and that the delete case still issues all three deletes with the refno filter.